Tasks in the reporting hub end up in the wrong technical group when their implementation area carries a sub-label. The registry uses values such as "Frontend / Templates", and since grouping needs an exact match on names like "Frontend", those tasks fall through to the category rules or land in the general bucket. Tasks should be grouped by their main area whether or not a sub-label follows it. Otherwise teams reading the report miss work that belongs to them.

Today each group is built by comparing ImplementationArea for exact equality with fixed strings: "Server/DevOps", "Server" or "DevOps" for devops, and "Backend", "Frontend" and "Content" for the other three. The registry writes compound values like "Frontend / Templates", which equal none of these. Such a task then depends only on its Category. If the category doesn't match either, it lands in generalTasks, the set difference that collects whatever no group claimed. The cause is that the area comparison is too strict, not that the grouping logic is wrong.

I'll add a small local helper that takes the part of ImplementationArea before the first '/', trims it, and turns null into an empty string. Every area check then goes through it. "Server/DevOps" becomes "Server", so that literal no longer needs its own check. I considered listing every compound value, or using StartsWith. A list breaks the next time the registry adds a sub-label. StartsWith("Frontend") would also accept an unrelated area whose name merely begins with the same letters, so splitting on the separator is tighter. The null handling matters because ImplementationArea may be unset; the old equality checks coped with null and the new helper must too. The category clauses and the order-dependent exclusions stay as they are, and so does the fact that a task can sit in more than one group, so I'll keep those comments accurate.

A test should check that "Frontend / Templates" lands in frontendTasks and not in generalTasks, that "Server/DevOps" still lands in devopsTasks, and that a null or empty area falls back to the category rules. It's probably also worth looking at whether other code compares ImplementationArea by exact equality in the same way.